The local TCP command server serves only one client per run. Once that client disconnects, the server never accepts another, so a second tool or a reconnecting user gets no answer. Each new client should be served after the previous one closes its connection.

SeSoTCP_Run is a state machine in Module1.im that advances at most one step per timer tick. State 1 accepts a client. State 2 waits for data on SeSoTCP_Client and moves to 3 when a request is complete, and state 3 replies. When the peer closes, state 2 probably finds no data available, so it keeps waiting on a dead socket and never returns to accept. The fix is to detect the closed peer in state 2. A socket that polls readable with zero bytes available has hit end of stream, so I close the client and set im back to 1 to accept the next one. This uses a zero timeout, so the tick does not block. I also update the summary comment to describe the new transition.

I should check that the branch only runs when no data is pending, so a normal request is never mistaken for a disconnect. A test should send one command, close the client, then connect again and get a reply to a second command. That needs a helper that closes the test client so the next Tcp call reconnects.